The setup program's --extract-only mode fails on packages produced by the build's packing step. It reads the trailer at the end of the payload (tag, archive length, SHA-256 hash) from the wrong position, so a correctly packed setup is treated as broken. The reader has to line up with the trailer as it is actually written, so that valid packages extract into a new folder. Damaged packages must still be refused with the right message for each kind of damage: a bad tag, an impossible length, or a hash mismatch.

The reader treats the trailer as 56 bytes long. The doc comment says ZipTag is 16 ASCII characters, but "TORVETO-LOCAL-ZIP1" has 18. A trailer built from that tag plus an 8-byte length and a 32-byte hash is 58 bytes. With FooterLength at 56, everything read relative to payloadEnd − FooterLength starts two bytes too late. The tag comparison probably fails on any real package, and if it got past that, the length and hash would be read misaligned.

I could derive the value from ZipTag.Length plus 40. In C#, though, string.Length is not a constant expression, so FooterLength could no longer be a const int. I'd rather keep it a literal, fix the count to 58 and correct the arithmetic in the doc comment so it matches the tag again. The same constant feeds the payloadEnd < FooterLength check and the archiveLength >= payloadEnd − FooterLength bound, so fixing it once corrects both. The inline comments that spell out 56 and the 10,000,056 example need to change to 58 and 10,000,058. I still need to check that the packing step writes the full 18-byte tag in the same order: tag, length, hash.

The tests should run the built setup under mono. One test packs a real App folder through the build target and checks that extraction produces exactly the packed files and nothing else. Others tamper single bytes at fixed offsets from the end: the tag at −58, the top byte of the length at −33, and the hash at −32 through −1. Each should produce its own message and leave no target folder behind.